The PASS/FAIL verdict drawn over a result image sits in the top-left corner. There it can cover the start of a region the user needs to inspect. The verdict should move to the lower-left corner so the top of the image stays clear and readable.

ResultGraphics draws the image, then each graphic of the result in pixel space. When there is a result, it writes "PASS" in LimeGreen or "FAIL" in Red, in a 16-point bold sans-serif font, at (4, 4). That corner is probably where the part or an overlay label often sits, so the verdict hides content. The least change is to keep the x at 4 and anchor the text from the bottom using image.Height - 30. That leaves room for a 16-point bold line. I prefer this to measuring the string, which would add work for little gain. The summary comment also needs updating to say "lower corner". One edge case: for an image shorter than about 30 pixels the y goes negative and the text clips, which I accept. A test should render a result on a known-size image and check that the verdict's pixels land near the bottom-left and not at the top.

A separate change drops the ResultDisplay.ShowImage(Camera.Device.Acquire()) call right after the camera's file list is replaced. Picking files therefore no longer acquires and shows an image straight away. That does not touch this drawing code. It may be worth a look at where the first image now gets shown.